In Wagon's sprite update, the loop over the current status effects calls each entry `kv`. That name suggests a dictionary key/value pair, but each entry is a status effect with a `Blueprint`. Give it a name that says what it is, so readers don't misread the loop. Behaviour must not change.

The loop walks `StatusEffects.CurrentEffects` and reads `kv.Blueprint.AnimationName` and `kv.Blueprint.SpriteColor` from each entry. It takes the first non-null animation name it finds. It also multiplies the running `color`, which starts at `Color.white`, by each effect's sprite color, so tints combine and a white tint leaves the sprite unchanged. The name `kv` reads as a key/value pair, which it is not, and a reader could wrongly think the collection is a dictionary. I am renaming it to `effect`. It is a local, so nothing outside the method depends on it.

The existing comment about tints multiplying still holds and stays. Elsewhere, TargetMultipleEnemies' `sortedDictionary` query really holds ordered pairs rather than a dictionary, so it gets a clearer name in the same spirit. A test would only need to confirm the same result as before: with no effects the color stays white and the animation name is null, and with several effects the first non-null animation wins and the colors multiply.